If I host a LAN match and leave with Exit Play before anyone joins, the game port stays taken, so hosting again or running another instance on that machine fails. Leaving should free the port even when no one ever connected. Separately, a client with no copy of the match that looks at the host menu before joining should still join and play its own side.

Today StopNetwork calls Network.Disconnect only when Network.connections.Length > 0. A host that no client has joined has zero connections, so it never disconnects and the server socket stays bound. The fix is to also disconnect when Network.isServer. Tearing down the server may raise the player-disconnected callback when no phase is current, so GetCurrentPhase() needs a null check before Refresh. The UDP receive callback can also run after the client is closed, so it should end quietly on ObjectDisposedException. A test should host match1.xml, click OK and then Exit Play, confirm that "log: Network stopped" appears in the log, and then bind a TcpListener on Net.GAME_PORT. If the port is still held, Start throws.

For the client case, ScenarioPlayer never records masterOrClientChoice when it saves the filename, and its MD5 fields start out null. A client that visits the host menu first, or has no match file, probably ends up with a stale role or a null hash. Recording the choice and starting both hashes as empty strings should cover this. The existing handshake test should delete the client's match1.xml and click Play Match and LAN (Host) before Start, to lock that path in.